The home-screen widget loses its pictures whenever any countdown item has no readable image. An item added without a picture stops every later item's picture from reaching the widget. Each item that does have a picture should still show it on the widget.

Right now the widget update loads the items and wraps the whole foreach in a single try. Inside, it calls File.OpenRead(item.ImagePath) for each item and attaches the bytes to the shared in-memory item. The catch around it is empty. An item with no picture, or with a path that can't be read, throws on the open. That exception ends the loop, so every item after it gets no image bytes and the error is silently dropped. The fix is to put the try/catch inside the loop body so that one bad item is skipped and the rest still get their bytes. I could check for a null path or use File.Exists first, but that misses unreadable files. Catching per item covers both cases and keeps the current tolerant behaviour.

A test should add an item without a picture first, then save one with a photo. It should then check that the widget's stored image data (the test reads widget-images.json) holds exactly that photo's bytes under its Id.